For the VandingIndikatorSB and SlamIndikator fields, the "use a default if null" logic never returns the indicator's own value when it is present. The false branch can come out empty or wrong. A non-null Boolean indicator should come through unchanged, and a null one should still get the default.

Today the if/else after each IsNull test passes the IsNull result node to the cast, not the indicator it tested. The read-child step under that cast then looks for VandingIndikator/Boolean directly on that result node, so it finds nothing. The cast yields only Boolean nodes, so the false branch can produce zero items.

The tested indicator is already stored on the IsNull result under the lookup's id (374, 384, and probably 394 for SlamIndikator). I will read it back with GetValue on that id instead of walking the node path again. That means one read-back method per indicator, each always yielding exactly one item. The old path-walking versions for VandingIndikator379 and VandingIndikatorSB389 go. The callers pass result.GetValue(384) or result.GetValue(374) to the cast. The branch for SlamIndikator399 probably needs the same caller change and still needs a look.

Each id passed to GetValue must match the id of its lookup. A test should show that a Boolean indicator reaches the output, and that a missing or null one gives the constant.